On the level select screen, every world except the first is clickable no matter how far the player has progressed. Worlds should only open as they are reached, one per five maps cleared. Separately, after the final map is won, the screen does not open everything: the last map and last world should become available. Tests should cover both behaviours.

In UnlockWorld.Start, every listWorldBtn after the first is set interactable = true up front. So the later loop, which gives worlds 1..curworld their sprite and makes them interactable, changes nothing about clickability. The first fix is to set them false there and let that loop open the ones reached. The other problem is at the top of progress. When nextMap equals listMapBtn.Length, the map loop runs i up to nextMap, which would index one past the end. LevelSelected uses a strict < against childCount, so it skips that case entirely. The world loop has the same risk once curworld reaches listWorldBtn.Length.

I'll keep the existing <= bounds and add an i < Length guard to each loop, rather than clamping nextMap, so saved progress is left alone. In LevelSelected, the bound relaxes to <= with the same guard. The test scene gives UnlockWorld only three children, which probably caps curworld too low at the top, so it needs a child per world. The test should show World3 open and World4 locked at nextMap 10. At 20, World4 and MapButton20 should be open, with the UnlockMap sprite and a white colour. The drag test now relies on worlds being reachable, so it sets nextMap 10 first.